The hero equipment list popup compares against bare numbers in a few places: hero types 3 and 4 when deciding whether to show the compound-fragment button, and option type 0 when skipping empty gem options. These numbers are opaque and break silently if the enums shift. The popup should say what each value means by using the existing enum members, with behaviour left as it is.

Right now the fragment-compound button is activated only when the hero from OptionPoint[0] exists and its HeroType is neither 3 nor 4. The two gem-option loops skip an entry when (int)option_type_gem equals 0. These are hero-type and option-type codes with enum counterparts. I believe HeroType.Material is 3 and HeroType.Material_Combine is 4, and OptionTypeEnum.kNONE_OPTION is 0, but I'll check the enum definitions before relying on that, because a mismatch would quietly change which heroes get the button or which options get drawn. HeroTableData.HeroType is an int, so the enum members need an (int) cast. option_type_gem is already an OptionTypeEnum, so it can be compared to kNONE_OPTION directly without the int cast.

I'm keeping the comparisons enum-based and not adding local constants or a helper like "is material hero", since the enums already name these meanings. This matches the wider cleanup in HeroUIInfo and HeroEquipCard, where raw array indices become named slot constants. A test should confirm that material and combine-material heroes still hide the button, that other heroes show it, and that options of type none are still skipped in both loops.